The VAT control statement (KV DPH) calculation form misbehaves in several ways. If the stored procedure reports an error, the message appears, but the calculation is still treated as successful and the blocked-calculation check runs anyway on whatever came back. Every item is treated as a sign (+/−) item, so the previous-value snapshot and formulas that use sign items produce wrong numbers. Formulas containing the sign placeholder are also corrupted. The XML export button is enabled unconditionally in one branch, even when rounding state says it should not be. Calculations need to be correct, and a failed run must stop cleanly.

In the value-loading routine, the code calls the stored procedure and shows `callaza_i_sErrMsg` if it is not empty. It then checks `VYPOCET_BLOKOVANY` on `callaza_l_dt` no matter what happened. `callaza_i_bReturn` is left untouched on the error path, so the caller sees success. After a failed procedure call, the returned table is probably empty or incomplete. Reading its columns and rows is therefore at best pointless, and it may also raise a second, more confusing message. I want the error branch to set `callaza_i_bReturn = false`, and the blocked check to become an `else if` so it runs only when the call succeeded. I am keeping the message box on the error branch.

The sign-item detection is wrong at the root. Sign items are named as the amount item's UID plus a trailing "Z". The test, however, is `UniqueID.IndexOf("Z") > -1`, and every UID here carries the "CALLAZA_" prefix, which itself contains a "Z". So every item lands in the sign branch of the old-values snapshot and gets stored as -1 or 1 instead of its real value. The same mistake appears in the formula evaluation. There, `IndexOf("Z") == -1` decides whether to append "Z" to find the matching sign item. It is never true for these UIDs, so the lookup resolves to the amount item itself. Checking `EndsWith("Z")` states the real naming rule, and I use it in the snapshot, in the `ItemINZold` lookup and in the `ItemINZ` lookup. I considered stripping the prefix before testing, but that makes the check depend on the prefix. The suffix is the actual convention.

The placeholder substitution also has an ordering problem. `ItemIN` is replaced before `ItemINZ`. Since "ItemIN" is a prefix of "ItemINZ", every `ItemINZ` in a formula turns into the amount value followed by a stray "Z" before its own replacement can happen. The fix is to replace `ItemINZ` first and then `ItemIN`. The earlier replacements of `ItemINZold` and `ItemINold` already run before both, and `ItemINZold` goes before `ItemINold`. Those two do not collide with the later ones, so I leave their order as it is.

In the branch that re-enables the buttons and then shows the `CALLAZA_m_GetValuesDphKV_03` message, `CALLAZA_BXML` is forced to enabled. The other buttons can stay enabled. XML export, though, should follow `callaza_i_bZaokruhlovanie`, so I tie its `Enabled` to that flag. I still need to look at how the flag is set before this point, so that it is not stale when the branch runs.

This code is copied in the sibling form classes, which share the same error handling, snapshot, formula substitution and button handling. The same edits have to go into each of them, or the forms will disagree. One of those files also has a related prefix bug in the `CALLAZA_BK` row-button handler. There, a 6-character substring is compared against a 10-character literal, so the comparison can never match. It needs a `StartsWith` check and the row number read from offset 10.

Tests should cover four things. First, a procedure error leaves `callaza_i_bReturn` false and does not evaluate `VYPOCET_BLOKOVANY`. Second, a plain amount item is snapshotted with its value, while an item ending in "Z" is stored as -1 for "-" and 1 for anything else, including empty. Third, a formula using both `ItemIN` and `ItemINZ` evaluates correctly, including when the source UID already ends in "Z" and is used as it stands. Fourth, the XML button's enabled state follows the rounding flag in that branch.